The financial-information section of the TP-1D declaration cannot hold most of the amounts and yes/no answers the Revenu Québec schema expects: the 250-series lines (such as 251A, 252A, 255A) and a long run of 400-series lines, from 404 up to 466 with their sub-lines. Returns that involve these lines therefore go out incomplete. The section should be able to carry each of these values. Optional lines that the taxpayer never filled in must stay out of the generated XML entirely, rather than appearing empty or with a default value.

The partial class for the TP-1D financial-information section opens with a summary comment about how XmlSerializer treats members. The comment says a bool named XSpecified is paired with the member X, and that X is left out of the output when the flag is false. I don't see storage in this class for the 404–466 block or for 252A, 255A, 2519A, 2524A and 2543A. So the serializer has nowhere to read those lines from, and the engine cannot emit them.

The fix starts with backing fields, following the convention the comment already describes. Most lines are optional on the form, so each gets a private value field plus a companion bool Specified field. Amounts are held as strings, as the rest of these MRQXML types appear to do. The yes/no lines (404, 405, 436, 4391, 444) use the existing indicateur type. For those the Specified flag is essential. indicateur is probably an enum, so it always has a value, and without the flag the serializer would emit its default on every return.

I could drop the Specified flags for the string lines and rely on null meaning "absent". I'm keeping the pairing for nearly every optional line anyway. It matches what the class comment describes, and it keeps "set to an empty string" separate from "not supplied". A few lines get no flag: 437, 442, 4431, 449, 4595, 461, 4611 and 466. I take these to be required, or handled some other way, per the schema, and I still need to check that against the XSD before relying on it. The 251A line only needs its flag here. I need to confirm its value field and property are declared somewhere else in the class. If they aren't, the flag has nothing to pair with and the serializer will not treat it as a Specified member.

Fields alone do nothing, because XmlSerializer only looks at public members. Each field needs a public property with the correct XmlElement name. Each flag needs a public XSpecified property, marked XmlIgnore, so the flag controls output without being written out itself. Declaration order matters too: the serializer writes elements in the order the properties are declared, and the schema defines a sequence. The properties must follow the schema's ordering, including odd spots like 437 falling between 432 and 436. The code that fills the declaration from the computed return also has to set the values and flip the flags. Otherwise the new lines will always be silently omitted.

There are some edge cases. An indicateur line whose flag is false must not appear even though its underlying value is set. A string line with a value but no flag set must also be dropped, and that is easy to get wrong in the mapping code. On deserialization, the serializer should set the flag when it reads an element, so round-tripping a received file should keep which lines were present.

The tests should cover four things. First, serialize an instance with every flag false and assert that none of the optional elements appear, while the unflagged required ones are still emitted. Second, set a handful of lines across both types, say 404, 413, 46225B and 2543A, with their flags on, and assert the element names and text match. Third, check that element order matches the schema sequence, ideally by validating the output against the XSD. Fourth, deserialize a sample file containing some of these lines and assert that both the values and the Specified flags come back set.